The debug routine that sums the experience available in the current castle is hard to read. Its accumulator is named `number`, and the tile value is held in an awkwardly long local name. The other copy of this routine already uses `total_xp`, and it is switching to `tile`. These names should match that copy so the two read the same and are easy to compare. Behaviour must not change.

DebugPrintLevelExpForCurrentCastle walks every (x, y) in the map. For each tile from GetTileAtPositionFromLayer1Fast that is greater than zero, it fills a temporary Entity with the type and level derived from that tile and adds GetEnemyExpPoints to a counter. It then adds the experience for the boss of type 524288 at level 1 once. The counter is called `number` and the tile is `tileAtPositionFromLayer1Fast`, which hides what each one holds. The parallel implementation of this routine uses `total_xp` and is being changed to use `tile` instead of `xp`. Matching names makes the two easy to check against each other.

I am only renaming locals, so the loop bounds, the `> 0` test, the assignment inside the condition, and the boss addition stay as they are. I am keeping the assignment-in-condition form rather than restructuring it, so the change stays a pure rename. The sum is still never printed or returned here, and that is not in scope. The only check needed is that the code compiles; behaviour is identical.